When a sound finishes playing on its own, its handle and emitter are not wound down cleanly. A spurious error can be logged, and the emitter may be returned to the pool more than once, so two plays could share one emitter. A self-ending sound should end its handle and free its emitter exactly once.

Today the emitter's end-of-playback coroutine waits while the source is playing or paused, then calls its own Stop. That stops the emitter but leaves the handle to find out some other way. The handle behavior's existing comment says it also runs once the emitter stops by itself, and that its Stop then logs an error if the handle is already inactive. So the emitter and the handle each try to finish the same sound. I'd rather the coroutine end the handle with ForceStop, which stops the emitter, so there is one path. The behavior then only reaches its own Stop for the margin case. Patching the behavior to tolerate an inactive handle would leave two owners of the release.

A related gap belongs with this: when a channel recycles an emitter from a playing sound, that sound's handle should leave the active handles. The tests here should pin down three things. After the sound ends, the handle is inactive. A later manual Stop logs the inactive-handle message. Two following plays get distinct emitters, which shows no double release. I'm also adding a test that WithChannel with "Master" or an unknown name throws ArgumentException.